The bet panel hard-codes magic numbers. The twelve-slot bet loops for label refresh, held-key betting and raycast button hits each use a literal 12, and the chip selection range is checked against literal 1 and 3. Other game code already refers to shared named values for these counts and types. The panel should use those same shared definitions, so a change to the bet group count or chip types stays consistent everywhere.

Right now MainViewBetPanel loops `i < 12` in three places. The first refreshes LblBetA/LblBetB from betPanelData.Bets. The second polls betKeys with Input.GetKey. The third matches raycast hits against "BtnBet_" + i names. CoinSelected is also clamped: anything below 1 or above 3 resets to 3. The table bet subsystem copies BetMoney into TableBets over the same count, so it is moving to ConstValue.BetGroupCount too. I want this panel to read the same constant so the two can't drift apart. Each loop uses `i < (int)ConstValue.BetGroupCount`, which keeps the strict bound. For the chip check I'm using CoinSelectedType.Coin1 and Coin3 casts. That assumes those members map to 1 and 3, and it's worth a quick look to confirm before I rely on them.

I'm deliberately leaving the chip loop `i < 3` alone for now. It indexes chip widgets rather than selection values, and I'd probably need a separate count constant for it. The arrays LblBetA, LblBetB, Bets and betKeys still have to be at least BetGroupCount long, so if the constant ever grows, those need checking too. A test should confirm the behavior is unchanged. All twelve buttons should refresh, respond to keys and register hits. An out-of-range CoinSelected such as 0 or 4 should still fall back to Coin3.